Setting up a level in GameManager does some needless work. LoadLevel converts the objective text to a string even though it probably already is one, and the timer setup fetches the Text component from timeText instead of using the field directly. Please remove this without changing any behaviour.

LoadLevel assigns levelInfo.objectiveText.ToString() to objectIveText.text. If objectiveText is already a string, and since it feeds a text property it probably is, the call does nothing useful. It also throws if the value is null, where a plain assignment would just clear the label. In the timer setup, timeText.GetComponent<Text>().enabled = true runs a component lookup every time the timer is set up, yet the next line calls timeText.gameObject.SetActive. That suggests timeText is already a component reference, and if it is typed as Text the lookup returns the same object.

I still need to confirm the declared types. objectiveText should be a string and timeText should be Text. If timeText were some other component, setting .enabled would act on a different component than the one GetComponent returned. I'll keep the SetActive call as it is. A test should load a timed level and check that the objective label shows the text and that the timer text is enabled and active.